Holding the cancel button on the credits screen keeps restarting the exit: every frame the button stays down, the running exit is thrown away and started again. The exit should begin once per press and then run through undisturbed, even if the player keeps holding cancel.

In the credits update, the cancel check uses GetButton for both p1 and p2, so it is true on every frame the button is held. Each of those frames calls StopAllCoroutines and then starts a fresh ExitCoroutine. That does keep only one exit running at a time, but a held button resets it every frame, so whatever the coroutine does over time probably never completes until the player lets go. The fix is to trigger on GetButtonDown, so only the press frame counts. I keep StopAllCoroutines in front, because a second, separate press, or both players pressing, should still leave a single exit running rather than two stacked ones. I'll update the comment so it explains both points.

One thing to confirm is that the input wrapper behind p1 and p2 really exposes GetButtonDown with the same ButtonID argument; if it doesn't, that needs adding. The CONFIRM speed-up above stays on GetButton because holding to fast-scroll is intended. A test should hold cancel across many frames and check that ExitCoroutine starts exactly once. It should also check that a release followed by a new press restarts it, and that simultaneous presses from both players give one exit.